The ErrorType enum in the business logic still has two alias members, DuplicateName and EmptyName, that duplicate NameIsNotUnique and IsEmpty. Two names for one value make the dialog's validation code confusing to read. The aliases should go, and callers should use the canonical names only.

Right now the name validator in the new-server-interface dialog reports ErrorType.EmptyName when the name is null or whitespace. It reports ErrorType.DuplicateName when the name already exists among m_ExistingServerInterfaces under a case-insensitive ordinal comparison. Both are aliases in the enum, set equal to IsEmpty and NameIsNotUnique. The rollout switch in the dialog also matches on the aliases, but its localized messages are already keyed "NewServerInterfaceDialog_NameIsNotUnique" and "NewServerInterfaceDialog_NameIsEmpty", which shows the canonical names are the intended ones.

I'll drop the aliases from the enum and move every use to IsEmpty and NameIsNotUnique. That includes the validator here and the switch cases in the dialog. Keeping the aliases marked obsolete would only keep the double naming alive. The numeric values do not change, so behaviour stays identical. Any other reference to the aliases will now fail to compile, and the build will find those. Existing tests for an empty name and a duplicate name with different casing should assert on the canonical members.